Shop item packs crash with a null reference when a pack has no eligibility conditions, consumable items or timed bonuses configured and those lists are left null. This happens both when checking whether a pack can be shown or bought and when awarding a purchase. A pack with any of these lists missing should behave as if the list were empty. Then purchases complete and offers display normally.

The ShopItemPack class loops over EligibilityConditions, ConsumableItems and TimedBonuses with plain foreach statements. It does this in the validity check that runs each condition's GetIsValid, in the award path that starts each PlayerReward.AwardReward coroutine on the CurrencyManager and calls AwardTimedBonus, and in the offer-expiry calculation that reads GetEligibilityExpiry. When a pack's data leaves one of these collections null, probably because a serialized or configured pack omits it, the foreach throws. In the award path, the non-consumable items are granted first, and then the loop over ConsumableItems aborts, so the purchase is only half applied.

I'm replacing a null list with an empty one at each loop (`?? new List<...>()`) so that "missing" means "none". The alternative is initializing the fields where they are declared, but that would not cover data that is deserialized as null. With an empty list, conditionsValid stays true and offerExpiryDate stays DateTime.MaxValue, which is the right meaning of "no conditions". Other loops in the class, such as the upgrade loop, still need checking. Tests should build a pack with each list null, confirm it counts as valid and has no expiry, and confirm that awarding it gives the non-consumables without throwing.